In the client non-inviting transaction, a caller can see termination reported before completion, especially over a reliable transport where timer K fires at once. The transaction can also end up stuck in Completed instead of Terminated. Separately, each extra provisional response in Proceeding starts yet another T2 retransmission timer over unreliable transports, so needless retransmissions pile up. Completion should always be reported first, the state should end up Terminated, and repeated provisionals should add no timers.

In the TransactionState setter, entering Completed first schedules KEllapsed on m_AsyncClientNonInviteTransactionTimer, with a timeout of 0 over a reliable transport and T4 otherwise. Only then does it call TransactionCompleted(m_LastReceived) and break, and the field is probably assigned after the switch. A zero-delay timer can fire before the setter finishes. KEllapsed may then drive the transaction to Terminated and raise TransactionTerminated before TransactionCompleted runs. The late assignment could also put the state back to Completed. The fix is to raise TransactionCompleted, then set m_TransactionState, and only then arm the timer. After that I return, so nothing that runs after the switch can overwrite the state that the timer may already have changed. Other code after the switch needs a look, to be sure skipping it is correct for Completed. Delaying the timer would not be a real fix, because the race would remain.

For Proceeding, going back through the property re-runs the entry logic, which per the comment starts another T2 timer. Writing m_TransactionState directly keeps the state and adds no timer. A test should use a reliable transport and check that completion is signaled before termination and that the final state is Terminated. It should also send several provisional responses in Proceeding over an unreliable transport and check that no extra retransmission timers start.